The notice test in the startup test class spells out `System.IO.Path`, `System.IO.File` and `System.AppContext` in full on every use. The other code in the file relies on using directives. This makes the test setup noisy and harder to read. The file should import these namespaces once so the test reads like the rest of the file, with no change in behaviour.

At the top the file only imports System.Linq, System.Reflection and AssemblyCSharp. So the notice test that builds a two-entry notice list writes out `System.IO.Path.Combine`, `System.AppContext.BaseDirectory` and `System.IO.File.WriteAllText` in full. It points one entry at a missing `none.png` and the other at the bundled `hostfiles/notice.png`, writes the JSON into the save dir, and sets `NoticeMgr.Instance._Url` to that file. The logic is fine. Only the long qualified names get in the way of reading the URL and JSON building.

I'll add `using System;` and `using System.IO;` and shorten those calls to `Path`, `File` and `AppContext`. The strings and the order of calls stay exactly as they are. The one risk is a name clash: `Path`, `File` or any other `System` type could collide with something from AssemblyCSharp or elsewhere in the file. So I should check that the file still compiles and resolves to the intended types. No test changes its assertions, and the existing notice test passing unchanged is the check.